The computer info panel page still uses the old layout and naming. It reads its panel name from opaque query parameters ("aaa" and "bbb"). It looks for panel data under a Computer\Web folder in the house base, and it reads lowercase keys like "siteurl" and "Title". The panel data has moved to a new location with new key names, so the page no longer finds its configuration. The page needs to take a single readable "Panel" parameter and load from the new panel folder using the new keys. The configure button should also open the editor with clear parameter names, so panels display and can be edited again.

Right now Page_Load checks the "pan_inf_sho" right against Request.QueryString["aaa"]. It builds a HouseBaseAccess by appending "Computer\\Web\\" and that same "aaa" value to Visi2Helper.HouseBasePath. It then reads the title from a "Title" key, falling back to a second parameter, "bbb". In the iframe branch it reads "siteurl", the frame width from "siteurlwidth", and the refresh rate from "siteurlrefreshrate". The config button redirects to "../EditInfoPanel.aspx" with "bbb" and "URL" parameters. Two unexplained parameter names carry what is really one thing, the panel identifier. The storage location and key names no longer match how panel data is laid out.

I'm collapsing both parameters into one "Panel" value. It is used for the rights check, for the folder name, and as the fallback when the description is missing. I'm reading "Description" instead of "Title", since that is the panel's display text under the new scheme. The folder becomes Panels\PC_InfoWeb\<panel>. I'll build it with Path.Combine rather than string concatenation, so separators are handled consistently. A small caveat: the existing checks still do `housebaseaccess.HauseBasePath + "siteimg.jpg"`. If HauseBasePath previously relied on a trailing backslash from concatenation, I need to confirm HouseBaseAccess still normalises the path that way. Otherwise the image file checks would quietly miss. That needs a look in HouseBaseAccess.

For the keys, "siteurl" becomes "SiteUrl" and the refresh rate becomes "RefreshInSec". For the frame width, I'd rather point at a named constant on HouseBaseAccess than hard-code another literal. That keeps the editor page and this viewer writing and reading the same key. So I'm adding SITE_SCRIPT_NAME_WIDTH to HouseBaseAccess, and the editor should use it too. Whether ReadText treats keys case-sensitively matters here. If it does, any data stored under the old lowercase names simply won't be found. The url, width and refresh fall back to empty, the default width, or "0", which means no iframe and no refresh. I'm accepting that, on the assumption the data lives in the new location anyway. The #SERVER#, #HOUSEBASE# and #USERID# placeholder substitutions keep their keys unchanged.

The redirect changes to "EditInfoPanel.aspx" in the same directory, without "../". It passes "panel" and "back" in place of "bbb" and "URL". That means EditInfoPanel.aspx has to actually live next to this page and read those parameter names. I still need to update or verify that page, and any links or menu entries elsewhere that open this viewer with "aaa"/"bbb". Those callers must now pass "Panel". Note the redirect uses lowercase "panel" while this page reads "Panel". ASP.NET query string lookup is case-insensitive, so that's fine. For consistency it would still be nice to align them.

Edge cases: a missing "Panel" parameter now flows into Path.Combine as null, which throws. Before, concatenation with null just produced the Computer\Web folder. The rights check runs first, and I should see how CheckRight handles a null target. The refresh parsing still uses int.TryParse with a "0" fallback, and only a value greater than 0 enables refresh. The width is applied only when it parses to more than 0.

A test should check four things. Opening the page with Panel=X reads from Panels\PC_InfoWeb\X. The title shows the "Description" value, or X when that key is absent. A SiteUrl entry produces the iframe, with the width from the named key and the placeholder substitution. A positive RefreshInSec triggers refresh while 0 or garbage does not. Finally, the config button lands on EditInfoPanel.aspx with panel and back set correctly.